In the else branch that formats the CNPJ for the DANFE row, the code still uses a null-conditional on elIdCnpjCpf. That branch only runs when the Cnpj element was found, so the element is non-null there. The guard is misleading noise, and it is wanted gone so the code says what it assumes.

The check reads elIdCnpjCpf?.Element(Cnpj) == null. If that is false, the result was non-null, which can only happen when elIdCnpjCpf itself is non-null. So in the else branch, the second `?.` on elIdCnpjCpf can never short-circuit. It suggests a null case that cannot occur there, which is why I'm dropping it to a plain member access. The first branch keeps its `?.`, because there elIdCnpjCpf may really be null, and TratarCampo then gets a null element. Behaviour is unchanged: the same element reaches TratarCampo with the same "D14" mask.

The analogous spot in the other Danfe utility, the Cpf branch guarded by elCpfCnpj?.Element(Cpf) != null, gets the same cleanup. A test should pin down that an Id element with a Cnpj child still renders the "##.###.###/####-##" format. It should also check that a missing Id element still falls into the Cpf path without throwing.